The block manager raises its placed, destroyed and updated block events with hand-typed name strings. If one of those strings drifts from the name that listeners subscribe with, the event silently goes unheard. The event names should come from one shared definition so emitters and listeners cannot disagree.

Today `BlockManager` calls `World.Instance.EmitBlockEvent` with the literals "base:placed", "base:destroyed" and "base:updated" in its three paths: player placement, destruction and external update. A typo, or a rename on the listening side, would not fail to compile. The event would just stop reaching its handlers. `BaseGameEvents` probably already holds the canonical names, so I want to point the three calls at `BlockPlaced`, `BlockDestroyed` and `BlockUpdated` there. I don't want to add private constants inside `BlockManager`, because that only moves the duplication somewhere else.

The risk is in the values. I need to confirm that each constant's string is exactly the literal it replaces. Otherwise current subscribers would break while the code still compiles. Nothing else about the calls changes. The destroyed event still carries `currentBlock`, not the default block that now fills the cell. A test should subscribe to each event by its shared name and check that placing, destroying and updating a block each fire once, with the right position and block. I should also search the project for other places that still use these literals.